The code-behind for the article edit page is hard to follow. Its locals have names like str, str2, str3, str5, str14, str18, num and num2, so you can't tell which value is the title, the author, the thumbnail or the generated HTML path without tracing every assignment. The update queries are built through throwaway object arrays, and there are redundant ToString() calls on values that are already strings. I'd like the page cleaned up so it reads clearly and matches the add and list pages. Saving an article must behave exactly as it does now, with or without an uploaded image.

This page has two parts. SelbeNix_Default loads one SelbeNix row by nid and fills the title, author, content and the index/commend checkboxes. It also keeps the row's n_cid so the class drop-down can preselect it. The save handler collects the form values, escapes single quotes, and builds a timestamp-based HTML name and an "Article/yyyyMM/" path. If an image was posted, it saves the image, makes a 100x100 thumbnail, and makes a 600 version when the original is wider than 600. Then it runs one of two UPDATE statements. The logic is fine. The trouble is that almost nothing is named for what it holds. str means the class id in one method and the title in the other, and str10, str11 and str13 say nothing about being the small picture URL, the big picture URL and the article path.

I'll fix this by renaming only, so reviewing it stays trivial. In SelbeNix_Default, str becomes cid, and num and num2 become index and commend. In the save handler I'll use classId, title, content and author for the form values. smallFile and bigFile are the physical thumbnail paths, and smallPic and bigPic are the stored URLs. htmlName and htmlPath cover the generated page, and imageName, imageFolder and imageFile cover the upload. Most of these are the names the add-article handler is getting, so the two files will read the same way. I'll keep checking that the names stay aligned across them.

I'm also dropping the .ToString() calls on Lb_Title.Text, Lb_Author.Text, SelectedItem.Value and the MapPath result. Each of these is already a string, so the call returns the same value. The empty-string concatenation inside MapPath goes too. The objArray1 and objArray2 temporaries are replaced by passing the new object[] straight to string.Concat. The element order stays the same, so the SQL text is identical. I'm not going to restructure the two branches or merge them. That would be a real behavioural edit, and it doesn't belong in a readability pass.

The risk with a rename like this is collisions and mis-mapping. The class has a Content field, and I'm adding a local called content. C# is case-sensitive, so this.Content and content stay distinct, but I have to make sure every former str2 becomes content and not Content. path is already a local in the save handler, and none of the new names should shadow it. bigFile must only be used in the width-over-600 branch, as str6 was. bigPic must still be reassigned to the "upimage/c" name there, so n_bpic points at the resized copy. The branch order matters too. imageFile is computed from bigPic before that reassignment, so Image.FromFile still opens the original upload.

Nothing outside this file depends on these locals. They are method-scoped, and the fields the markup binds to (Lb_Title, Freetextbox1, ddl_class, src2, img, Lb_IsIndex, Lb_IsCommend) keep their names. The sibling add and list pages are getting the same treatment, so the wording and structure will match across them.

A test should prove nothing changed in behaviour. Loading an existing article should still tick the checkboxes when n_index or n_commend is 1, and it should still select the stored class. Saving without an image should produce the same UPDATE as before, with no n_ispic, n_spic or n_bpic. Saving with an image at most 600 wide should store the original as n_bpic and the "s"-prefixed thumbnail as n_spic. An image wider than 600 should store the "c"-prefixed copy. Quotes in the title, author or content should still reach the statement doubled.